The App constructor's startup code uses misleading local names. `converter` holds the data access service, `someService` holds the connection service, and `res` is the load result. Anyone reading the startup path has to work out what each one is. They should be renamed to describe their contents, with behaviour left exactly as it is.

In the constructor I resolve IDataAccessService into `converter` and IConnectionService into `someService`, then store the result of `converter.Load()` in `res`. The main-page choice shows CarouselMainView only when StorageConnectedDeviceList is non-empty and the load succeeded. Otherwise it shows StartPageView. None of these names say what they hold, which makes the startup branch harder to read. I'll rename them to `dataAccessService`, `connectionService` and `isLoaded`. This is part of a wider cleanup of vague locals elsewhere in the project.

It is purely a rename, so the order stays the same. Load runs before SetLocale, and SetLocale runs before any page is built. The condition keeps the same operands and the same `&&`. The connection service is still resolved without being used here. I'm keeping that call rather than dropping it, because resolving it may have side effects I would need to check first. No new test is needed beyond confirming that the build still compiles and that startup picks the same page in both cases.